In SwipePattern.IsInsideAngleBounds, the swipe direction is held in a variable called num and converted with the bare constant 57.29578f. That makes the angle check hard to read and review. The code should say plainly what it computes, and swipe matching must behave exactly as it does now.

IsInsideAngleBounds takes the vector from a to b and gets its angle with Mathf.Atan2. It scales the result to degrees with the literal 57.29578f, and if the angle is negative it adds 360 so it falls in [0, 360). It then compares that angle with the line's minimumAngle and maximumAngle. When the minimum is larger than the maximum, the range wraps past 0°, so the check accepts either [minimumAngle, 360) or [0, maximumAngle]. Otherwise it uses the plain inclusive range. Nothing here is broken. The only problem is that num and a bare float hide what the code does.

I'll rename the local to angle and use Mathf.Rad2Deg, which is the same conversion, rather than add a named constant of my own. All comparisons, the inclusive and exclusive bounds, and the wrap branch stay as they are. A test should pin down a few cases: directions exactly on a boundary, a wrapping range such as min 315 and max 45 with a swipe near 0°, and a straight-down swipe whose Atan2 result is negative.